Inside the `using (reader = ...)` block of the method that compares a stored setting with `configValue`, the body sits at the same indentation as the `using` line. That makes the block's scope hard to see. The body should be indented one level, with no change in behaviour.

Right now the comparison runs inside `using (reader = mycommand.ExecuteReader())`. If `reader.Read()` finds no row, it returns false. It returns false when `reader.GetString(0)` does not equal `configValue`, and true otherwise. The logic is right, but the statements start at the same column as the `using` keyword and its braces. A reader could think they run after the reader is disposed, or could miss that the returns happen inside the block. That matters here because the returns are what end the reader's lifetime.

I only want to shift the body one indentation level. I also rewrap the two longer comments so they stay within the line width after the extra indent. Their wording stays the same, and so does the Chinese trailing comment. I am not restructuring the method, for example by pulling the reader out or merging the returns, because this task is purely about layout. Nothing else in the file depends on this, and no test should change since behaviour is the same.